The RedArena setup resolves TwoWayMessageMapping by its bare name. Now that the RedGift types live under the RedGift namespace, that name is ambiguous or does not resolve, so the arena code breaks. Arena message mappings should register against RedGift's shared mapping instance again.

Inside namespace RedArena, the setup code calls injectionBinder.GetInstance<TwoWayMessageMapping>() and then adds mappings for redArena_getRedArena, redArena_addTicket, redArena_getTargetUsers and the other arena messages. Each mapping pairs a message name with its client request type and server reply type. The RedGift classes are being moved into a RedGift namespace. The RedGiftV3Manager field, for example, now uses RedGift.RenrerioMessageSender. Because of that move, the unqualified TwoWayMessageMapping here probably no longer resolves to the intended type.

I'll write the name fully qualified as RedGift.TwoWayMessageMapping. I'm not adding a using RedGift directive. That would bring in every RedGift name and could clash with RedArena's own types. Qualifying the name also keeps the binding on the same instance RedGift registers. Other call sites that use the bare name still need a check. A test should confirm that the arena's addMapping calls land on the same instance RedGift binds, so arena replies get paired with their types.